When the MQTT broker connection drops, the client's request queue keeps going: the request at the head is marked busy and sent even though there is no connection, so requests queued behind it are lost or fail instead of going out once the broker is back. Separately, a caller waiting for one command's result can receive another command's finished request. Callers should get the result of their own command, and requests still queued during an outage should be sent and answered after the connection returns, without the caller having to resend them.

Today the timer tick looks only at whether RequestQueue has entries and whether the head is already IsBusy. It never checks the connection. So during an outage the head is marked busy and a send is attempted. After that, the retry-or-finish logic runs on a request that never reached the device. On top of that, finished requests go into a single shared ConcurrentQueue. WaitForResult dequeues whatever is first after its own WaitReqMreEvent fires, so the first finished entry may belong to a different command whose caller has not taken it yet.

For sending, I'll add IsConencted to the tick's guard. While disconnected, the head is not marked busy, and the timer simply re-arms in the finally block, so the head goes out on a later tick once the connection is back. This fits better than clearing the queue on disconnect, which would throw away exactly the requests that should survive. The reply handler should then accept a reply only when the head is both CareRecive and IsBusy. Otherwise a reply could complete a request that was never sent. For results, FinishQueue becomes a ConcurrentDictionary keyed by InverterCMD. The finishing side stores the result under requestEntity2.CMD, and WaitForResult removes the entry for its own CMD. This matches the per-command WaitReqMreEvent. If two requests with the same command could finish before their caller collects, the later one would overwrite the earlier, which probably needs a look. I also need to fix the comment on the retry branch. It should say that a request whose reply never came still carries the failed operatorResult it was created with, so where that initial result is set still needs checking.

A test should stop the broker while one request is in flight and a second is queued. The first should fail, and the second should stay queued and then succeed within a bounded time after the broker and device reconnect.